The FrmGallaDex partial class has some small readability problems. A `#region ---` wrapper hides the whole body for no reason. A few temporaries and variable names are clumsy or unclear. I want it tidied so it is easier to read, with no change to behavior.

The helpers in this part of FrmGallaDex all sit inside a region labelled only "---", which tells a reader nothing and just folds the code away, so I'll drop the region markers. IncrementProgress assigns Progres.Value from itself plus one, and the increment operator says the same thing more plainly. In ResumeLastProcess, the local `lp` only copies Session.LastProcess so it can be compared with AppSession.DetailStep. I'll compare the property directly. The call sequence there (SetProcessingState, then StartScrape) stays the same. In the filter setup, the split result is named `vs`, and I'll rename it `urls`, since that is what it holds before it goes to Browser.InitFilterUrl.

I'm deliberately not changing the separator, the StringSplitOptions.None choice, or the null-or-empty guard, so parsing behaves exactly as before. Reading LastProcess directly is probably equivalent, because it happens right after hiding BtnContinue with nothing in between that could change it. No new tests are needed. Existing behavior around resuming and URL filtering should keep passing.